The camera's follow toggle doesn't work. enableFollow and DisableFollow in MoveCamera look up a component type that is not the follow script actually attached to the camera. Switching follow mode on or off should reach the real follow behaviour, so the camera chases the ball after a kick.

MoveCamera's enableFollow and DisableFollow call GetComponent<MyCamera>() on their own GameObject and set its enabled flag. The follow behaviour that sits on the camera is probably my_camera_follow, not MyCamera. If so, the lookup returns null, or reaches a component that does nothing, and the toggle can't start or stop following. The new match test expects the main camera to end up much nearer the ball after a kick, so follow mode has to really switch on. I will point both methods and the summary comment at my_camera_follow. I am not adding a null check, because the comment already requires the component to be on this GameObject.

I still need to check whether anything else references MyCamera or adds it to the camera, and whether that type should stay at all. The J10 test pins down the behaviour: after a kick and one second of running, the camera must be markedly closer to the ball than where it started.